A topic subscriber in the direct (v6) client cannot be built so that it actually subscribes. Creating a durable or non-durable subscriber on a topic session should register the subscription with the broker and stay tied to the topic session that created it. Without this, topic subscription through the session does not work.

Today TopicSubscriberImpl has only a constructor with an empty body ahead of the copyright constant, and nothing in it reaches the subscribing constructor of MessageConsumerImpl. That constructor takes the topic, selector, app name, noLocal flag, subMode, session and property context. It registers the subscription and stores subId, which holds the -1 set by the base constructor until registration succeeds. So I add an internal constructor with the same parameters, typed to take a TopicSessionImpl, that chains straight to that base constructor and then sets jmsSession to the session. The subscriber then keeps the topic-typed parent instead of only the base SessionImpl. Repeating the registration in the subclass would duplicate logic and risk a second subscription, so chaining is better.

The subscriber also needs MessageConsumerImpl to expose a protected serialization constructor taking SerializationInfo and StreamingContext, hidden from Java. That belongs in the same change. A test should create a subscriber through a topic session and check that subId is no longer -1 and that jmsSession is that session.